The reinforcements phase loses or mishandles units in several cases. Reinforcements the phase takes from the pool but cannot place are gone for good once the phase ends. Loading a save during this phase takes the current player's reinforcements from the pool a second time. A click on a highlighted area while a computer player places its spawn card's units is treated as a human placement. The ally cards tutorial is also skipped whenever the game manual tutorial shows in the same step. The pool should stay correct and computer turns should be left to the AI.

When the phase ends, it already returns unplaced fled units to `gc.fled`, but `reinforcementsToPlace` is simply dropped. If no area is valid, as when the British control every colony, the units are lost from `gc.reinforcements`. I'll return any positive remainder to the pool for the current player in the same spot. I won't stop the phase from taking the units in the first place, because setup computes the count and other code probably depends on that. `Load` has a related problem. Loading runs setup first, which takes reinforcements again from the saved pool, and then reads `reinforcementsToPlace` from the file. So before overwriting the field, I'll give back whatever setup took. In both places only counts above zero need handling.

In the Spawn stage, the click handler ignores who the current player is, so a human click on an area highlighted during an AI's spawn placement clears `lastPlacementMapArea` and places units. Adding `!player.isAI` to that branch leaves the placement to the AI. The `else if` before the `AllyCards` tutorial means it only shows when the `GameManual` branch is not taken; making it a plain `if` lets both show. Tests should check three things: the pool is unchanged after ending a phase with no valid locations, the save/load round trip keeps the current faction's reinforcement count, and a click during an AI's spawn placement raises no errors. Separately, `Scenario` fails on a null `newGameParams`, so starting the Game scene directly also needs a fix there.